Clicking the attendance code, the waiting-calls label or the losses label on the main window is supposed to open the matching page of the configured web module. The pages need to show the real address each window builds, with the call id, caller number, agent and other parameters. Today there is no dependable way to confirm that happens. When logging is switched on, each of these windows should record the address it navigates to. Support can then check it, and a regression here gets caught.

The main form fills lblCodAtendimento, lblLigEspera and lblPerdas from server messages. Clicking them opens web windows that point at the configured ModuloWEB base. I have to follow how each window builds its address and what it does with it. Probably the address is built but either never reaches the browser control or goes nowhere observable. The labels "WEB_Qualificar", "lblLigEspera" and "WEB_MostrarPerdas" are the names I want in the log. The address itself, att_phoenix.php plus its query string, should be the one already assembled. I am not inventing a new format.

Rather than poke at a hidden browser control from a test, I write one log line per navigation, "<name> => <url>", through the existing log. That only happens when AtivarLOG is 1. It gives support a trace and gives the test something stable to read. The log file is hourly, named from StartupPath and the current hour, so the test computes the same name. There is an edge case if the hour rolls over mid-test, which I accept. I also have to make sure each click path logs before any early exit. Otherwise the missing line would hide the bug.

The test sets ModuloWEB and turns logging on. It drives a call with attendance id 88 and number 1133334444, then a waiting-count update so lblLigEspera reads "Espera 02". Then it clicks all three labels. It asserts the base URL for each window and the query fragment ID=88, FN, CG, CA and AP=maria for the qualify window. Afterwards it turns logging off and sends a clearing message, so other tests start clean.